Registering the storage module in a host prepares only its registries. No data context, caching services or query rights checks are registered, so a host cannot resolve the context factory or run a query through the pipeline. Users' reads are not filtered by what they may see. The module should register everything a host needs to run queries against its PostgreSQL tables, with rights checks applied to every query. If the configured database provider is anything other than PostgreSQL, startup should fail at once with a clear message, not later at the first query.

Today the registration method forces the lazy `Registries` value and returns the collection. The comment says why it is lazy: the registries throw on a second Init, and one process may build several providers. That part stays. Nothing else is registered, so `IMiddlewareContextFactory`, `QueryRightsCheckerMap`, the data context interfaces and the query middleware cannot be resolved. The new checkers such as `RefFileQueryRightsChecker` and `DocRcQueryRightsChecker` depend on `IRefFileQueryRightsChecker`, `RefFileTypeMap` and `RefLinkVisitedNodesHelperService`, so these have to come from the container too.

I begin with the provider. I read `configuration.GetDbProvider()` and throw `NotSupportedException` naming Briraria:DbProvider unless it is PostgreSQL. The snake-case naming in `DataContext` and the model defaults assume that provider, so failing at startup is clearer than failing at query time. Then I register `DataContext` with `DbContextOptionsHelper.DefaultOptionsAction`, Npgsql and the "Default" connection string. `IDataContext`, `IDataContextCaching` and `IDbContext` are forwarded to the same scoped instance rather than registered separately. Separate registrations would give each interface its own context in one scope, and tracked changes would no longer be shared.

The model defaults need care. `DataContext.OnModelCreating` marks entities without a key as keyless, applies snake-case names and turns off key value generation. `DefaultModelBuilderAction(HbmProviderType.PostgreSQL)` should run after that. I could call it inside `OnModelCreating`, but the context would then have to know the provider it is configured with. A small private `DeloModelCustomizer`, derived from `RelationalModelCustomizer` and swapped in through `ReplaceService<IModelCustomizer, ...>`, runs after the base customization and keeps the provider decision in one place.

`SysParmsCachingService` and `UserCachingService` are singletons, and each must also be an `ICachingServiceInvalidator<IDataContext>`. I forward both invalidator registrations to the concrete singletons. Otherwise the container builds second instances, and invalidating those would leave the real caches stale. `VisitStoreCache`, `RefFileTypeMap`, the two `IQueryRightsCheckerMapPart` parts and `QueryRightsCheckerMap` are also singletons. The helper services, `MiddlewareContextFactoryDelo`, `RefFileQueryRightsCheckerDelo` and `QueryRightsCheckerFactory` are scoped, since they probably read the scoped context. Finally, `AddQueryMiddleware(typeof(QueryAuthorizationWare<>))` puts the rights check into the query pipeline. Whether the mutation pipeline needs anything extra from this method still needs a look.

Tests should show that a built provider resolves `IMiddlewareContextFactory`, `MutationPipeline` and a `QueryRightsCheckerMap` whose keys include `IDepartment` and `ICustomStorage`. A query over `CustomStorages` should return different rows for an ordinary user and an administrator. A type with no checker, such as `IProtWrite`, should be refused with `DeniedEntityAccessException`. A user id that is not a number, like "admin" or "1x", should make the context factory throw `InvalidOperationException`. Building several providers in one process must still not trip the registries.